The Mushroom monster's low-HP skill trigger is tracked by a flag named for a 25% threshold, but the check actually fires below 20% of max HP. The misleading name makes the behaviour easy to misread or "fix" wrongly. Rename it so it matches the real threshold. Behaviour must stay exactly the same.

In Mushroom, MonsterBehaviour fires FuncSkill3 once, when the monster's current HP over GetFinalMaxHp() drops below 0.2f and the player has the Mushroom status. A private bool, hasTriggered_25, makes sure it fires only once. The flag is reset alongside hasTriggered_50 in the constructor/init. The name suggests a quarter-HP trigger, which contradicts the 0.2f comparison. The right move is to rename the flag to hasTriggered_20, not to change the threshold to 0.25f, since the numeric condition is the actual tuned behaviour.

The field is private, so the rename covers its declaration, the combined reset assignment, the guard in the condition and the set after FuncSkill3. Nothing outside the class should be touched, but I'll grep to confirm. This belongs with the other readability renames in monster classes, such as the placeholder variable names in ShadowServer and StrangeBird. A test should confirm FuncSkill3 still fires exactly once below 20% HP with the Mushroom status, and not at all without that status.